The event feedback and check-feedback-for-object windows look up their skins under their own separate "…Window" entries in the skin type list. Those entries duplicate the existing EventFeedback and CheckFeedbackObject kinds. Each window should get its skin and button picture from the single existing kind, so that configuring a skin has one clear place.

Here, the two button-picture helpers call GetWinSkin with AutomatedWinSkinType.EventFeedbackWindow and CheckFeedbackObjectWindow. If a skin comes back, they use its ButtonPicture, and otherwise pic stays "". The enum also has plain EventFeedback and CheckFeedbackObject members, and the slide-in code already positions these windows through AutomatedHelpOwner.EventFeedback and CheckFeedbackObject. So the trailing members with explicit values 13 and 14 are probably redundant names for the same windows. A skin configured under one name may not be found under the other.

I'd rather drop the two extra members than keep them and map them inside GetWinSkin. Keeping both names leaves room for the two to drift apart again. Removing them makes the compiler find every caller, including the slide-in code that builds VisibleResponseBotControl and FeedbackSameObjectBotControl, which also has to switch. The null check and the empty-string fallback stay as they are. Anything that stores or reads the numeric values 13 or 14, such as saved scheme data, still needs a look. A test should confirm that a skin configured for EventFeedback and for CheckFeedbackObject supplies the button picture here.